The extended API controls in the viewer decide whether each camera call worked by comparing the result against a bare literal 1. This affects the counter panel, the gain and auto-gain panels and the flash panel. A reader cannot tell that 1 means "success" without looking up the library, and the check is easy to get wrong when new calls are added. The counter panel also has redundant casts and some awkward naming. I want these controls to state success checks in terms of the library's own return-code meaning and to read cleanly. Behaviour must stay exactly the same.

In the counter control, UpdateCounterControls reads the counter value, its event source and its event activation, and bails out with false if any call returns something other than 1. The set handlers and the timer tick compare against 1 the same way before they decide whether to refresh the controls or show a MessageBox with the error code. The number 1 carries all the meaning here, and nothing at the call site says it is the success code. The same pattern repeats through the gain, auto-gain and flash controls. It makes those files harder to review, and it invites someone to write `== 0` by habit in a new handler.

I'll express every one of these checks against the library's return-code enumeration, comparing with (int)BGAPI_RetCode.SUCCESS. The condition stays an int comparison, so nothing around it changes: iReturn still holds the raw code for the error text, and the `==` and `!=` directions stay as they are in each place. I could instead add a small helper that returns a bool, but that would hide the raw code that the MessageBox calls print, and it would spread a new abstraction over several files for what is really a naming fix. The one thing I must confirm before relying on it is that SUCCESS really has the value 1. If it didn't, every success path in these panels would be treated as a failure.

While I'm in the counter file I'll tidy the parts that make it read worse than it needs to. The local `vd` in UpdateCounterControls becomes `vCounter`, which matches the other handlers in the file. The two-step `bool check = ...; if (check == false) return check;` in RefreshCounterControls collapses to a direct `if (!UpdateCounterControls()) return false;`, which returns the same value. The `(int)` casts on tSource.current, tActivation.current, tValue.minimum, tValue.maximum and on mValue when passed to setCounter look redundant. As far as I can tell those members and mValue are already int, so the casts are no-ops. I'll confirm the field types in the BGAPI structures, because if any of them were wider, dropping the cast would stop the build rather than silently change behaviour.

The edge cases are mostly about keeping things identical. The clamp of mValue against the minimum and maximum keeps the same comparisons and order. The SelectedIndex assignments still use current as a list position, which only works because the combos are filled in array order. That assumption is untouched, and the existing comments still describe it. The early return in RefreshCounterControls when bUpdate is true still skips the combo rebuild on failure.

Other files need the same treatment so the codebase is consistent. The gain and auto-gain controls compare getGain, getDigitalGain, setGain, setDigitalGain, getGainAutoMode, getGainAutoMaximum and setGainAutoMaximum results against 1 in several places, and all of them should switch. In the flash control I'll convert the getFlash, getFlashActivation and getFlashDelay checks. I'll also rename the loop variable `hr` to `i`, since it is an index and not a result code. The designer wiring there points at checkBox1_CheckedChanged and comboBox1_SelectedIndexChanged. If I rename those to match the control names, the handler method definitions must be renamed too, or the designer code won't compile. Some comments still say "anything other than 1"; I should check whether they read oddly afterwards.

For testing, the key points are that a successful camera call still leads to a refresh and no dialog, and that a non-success code still returns false or shows the message with the same numeric code. The counter combos should still select the entry matching current after a refresh. Setting a value outside the range should still clamp to the minimum or maximum before setCounter is called. With a stub camera that returns 1 or some other code, each handler can be checked on both branches.